A plain tap on the touch screen can move the player sideways as if it were a swipe. Also, pressing W during an active boost, or picking up a boost while already boosted, starts the boost over on top of the running one, so speed misbehaves after it ends. Taps should do nothing here, and boosts should not stack.

In player, the helper angle ignores length when flag is set: any input whose angle falls outside [min,max] counts. A tap has zero displacement, so normalizing gives a zero vector and Vector2.Angle returns some fixed angle. Probably that falls outside a range, which makes a tap act like a sideways move. The fix is to require the length check in the flag branch too, and to update the summary comment to match. Boost has a similar flaw. Both the W key handler and the boost-tag collision call StartCoroutine(boost()) without checking control.boost, so a second coroutine overlaps the first. I'll guard both on !control.boost. In the collision I start the coroutine before setting the flag, but still add score and destroy the pickup every time.

For tests, I'll let the Host swipe command accept "none" for a zero-length tap. After a tap, At.x must stay at -3. In the boost test, I'll press W mid-boost and then check that HorizontalSpeed stays under 21 once the boost ends and still half a second later.